The multi-context view model no longer fits the renamed app mode model. The mode in which one context is shared by all panels is now called by a different name elsewhere, and the app state and config interfaces have been reworked. This view model still uses the old mode name and the old interface members, so it falls out of step with the rest of the app. The title, the athlete select and clear commands, and the change handlers should behave exactly as before under the new naming.

The view model checks `AppState.Mode` against `ModeTypeEnum.SingleContext` in four places. The title getter adds the selected context's athlete name only when the mode is not the single-context one. The can-execute logic for selecting an athlete in the single-context mode needs a `SelectedContext` whose athlete differs from `AthleteSelectService.SelectedAthlete`. The can-execute logic for clearing needs the given `ContextViewModel` to have an athlete. The execute path returns early when there is no `SelectedContext`. The enum member is now named `Joined`, so each of these comparisons has to use it. The conditions themselves stay the same, and so do the `Shared` branches and the "otherwise false" fallbacks.

The property-change handlers build their names with `nameof(IAppState.Mode)`, `State` and `ContextCount`, and `nameof(IConfig.AthleteSelectShow)`. `Config` is now a concrete class that implements `IConfig`, and the interface types probably no longer resolve cleanly from here. One clue is that another view model now aliases `AppStateService` to avoid an ambiguity. Rather than adding a using alias, I can write `nameof` against the `AppState` and `Config` members the view model already uses. `nameof` yields only the last identifier, so the strings stay "Mode", "State", "ContextCount" and "AthleteSelectShow". `UpdateAddPanel`, `UpdateIsPanelSelectShown` and `UpdateCommand` therefore fire on the same notifications.

Anything persisted or bound by the old enum name, such as saved config JSON or XAML triggers, still needs a look in the converter and views. A test should pin down several behaviours in the `Joined` mode. The title omits the athlete suffix, and select is allowed only for a different athlete on a selected context. In `Shared` mode the title shows the athlete. Raising `Mode` or `AthleteSelectShow` change notifications still refreshes the add panel and the commands.